When a cut is logged, its thumbnail is copied only into the import folder, which is where the report builders read it. Accounting's cut lists look for thumbnails in a Thumbnails folder under the client data directory, so they find nothing and show cuts without images. Each logged cut's thumbnail should also appear there, and the service test should confirm it.

Today the log service copies the thumbnail into Config.ImportFolder when the file exists. It creates that folder if needed and overwrites any existing copy. Nothing puts the thumbnail where Accounting's cut lists look. I'll add a second copy right after the first, to a thumbnails subfolder beside the system database. I build that path from Path.GetDirectoryName(Config.SysDbPath) and _thumbsSubdir, and create it the same way. I'm not moving the file, because the report builders still read it from the import folder. A second copy under the same File.Exists guard keeps both consumers working. It also means a missing thumbnail skips both copies rather than half of them. Overwrite stays on, so re-logging the same cut doesn't throw.

In the service test I'll read ThumbnailFile from the Cuts table once, into a local. Then I'll assert the file exists both in ImportThumbnailsPath and in ClientDataPath/Thumbnails. I'm assuming the directory of SysDbPath is the same as LANDAVELClientFolders.ClientDataPath and that _thumbsSubdir is "Thumbnails". Both assumptions need checking, or the test and the service will drift apart. I'll also update the test comment to mention Accounting.